The video settings layer lets a client set an EDID override per video input, but offers no way to read back the default EDID or the current override as a downloadable file with a sensible name. The EDID endpoints need this so users can fetch either EDID for a connector. The connector status should also keep showing the override when present, otherwise the default EDID.

Today the adapter forwards SetEdidOverride to videoInformationManager through IVideoSettingsManagerSetters and maps EdidInfo change notifications to EdidStatus. When it seeds connector status, it maps the override, or else the Probed entry from GetAllEdidsInfos. The manager now exposes that second entry as Default, so the mapping must read Override ?? Default. There is no read path for the EDID bytes themselves. I am adding TryGetEdidDefault and TryGetEdidOverride, which call the manager's GetEdidDefault and GetEdidOverride. On success each returns a nullable (name, data) tuple built from edidInfo.GenerateFileName() and edidInfo.Edid, and [NotNullWhen(true)] keeps callers free of null warnings. A controller can then answer "not found" on false and stream a named file on true, without knowing the manager's types. The adapter does not check connector validity itself. That is left to whatever the manager's getters return, and callers probably still check ConnectorIdIsValid.

The pattern match on EdidInfo becomes fully qualified as InternalTypes.VideoSettings.EdidInfo. Another EdidInfo is probably now in scope, perhaps an API model, and without the namespace the match could bind to the wrong type and silently never fire.

Tests should pin down four things:
- Both getters return false with a null tuple when the manager reports nothing.
- On true they return the generated file name and the exact bytes.
- The status prefers the override and falls back to the default.
- An EdidInfo event still produces an EdidStatus update.